The cash-customer id cutoff (0) and the default last-activity lookback (36500 days) are hard-coded literals inside the shared utility helpers, and the same literals are repeated in a second copy of those helpers. They should come from the central configuration defaults for transactors. That way they live in one place and cannot drift apart.

Right now IsCashCustomer returns true for any id less than or equal to 0. GetDefaultLastActivityDate returns DateTime.Now minus 36500 days. Both numbers are written inline here and again in the other ValbeVan.Common helper class. If someone changes one copy, the two can quietly disagree on who counts as a cash customer or what the "never active" sentinel date is. I want both values to come from Configuration.Defaults.Transactors, as CashCustomer and LastActivityDaysAgo, and I'll update both helper files together. The comparison must stay "id <=" the configured value. The days value has to be stored as a positive count and negated at the call site, so the date still lands in the past.

IsOpenMarket also hard-codes 17, but I'm leaving it alone for now. I still need to check that the configuration entries exist and that their values are 0 and 36500, so nothing changes in behaviour. Tests should show that id 0 and negative ids are cash customers and 1 is not. They should also show that the default last-activity date falls about 36500 days before now.